When a managed subclass of OdDbIdBuffer overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, native code calling through the director never receives that value. The assigned version is lost. Overrides should be able to report both the save version and the maintenance version back to the native caller.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and hands it to getObjectSaveVersion as an out argument. C# accepts this because a by-value parameter is just a local, but whatever the override writes goes into that local copy. The delegate SwigDelegateOdDbIdBuffer_50 also declares pMaintVer by value, so the native side gets no path back. I'll declare pMaintVer as out in both the director method and the delegate. The method body already forwards with out pMaintVer, so it stays as is. The int cast of the returned enum is unchanged.

The delegate and the director method have to change together, or the delegate binding to the method won't match. The same pattern shows up in other director classes such as OdDbColor, OdDbSun, OdDbLayout and OdDbLinetypeTable, and they get the same fix. I still need to check that the native director callback passes a pointer for this argument, so the out marshalling lines up. A test should override getObjectSaveVersion in a managed subclass, set a specific MaintReleaseVer, trigger the call from native code, and confirm the native caller sees that value.